The record edit form declares several controls that nothing uses any more: the street and complement text boxes in the address area, and the search and filter text boxes with their quick-search buttons. They clutter the designer, confuse anyone reading the form and may show up as dead inputs. The form should carry only the controls it actually uses.

RecordEditForm2 declares _streetTextBox, _complementTextBox, _searchTextBox, _quickSearchButton, _searchFilterTextBox and _filterSearchButton as WithEvents fields. The form already has SearchGroup and ResultGrid, which probably took over the search role. The address group keeps its zip code and phone labels. That suggests these six controls are leftovers. I am removing the field declarations rather than just hiding the controls, because hidden controls still get wired up, laid out and maintained for no purpose.

Deleting the declarations is not enough on its own. InitializeComponent probably still instantiates these controls, sets their properties and adds them to _addressGroupBox, _searchGroupBox or a tab page. All of that has to go in the same edit, or the designer file won't compile. I also need to search the code-behind for Handles clauses or reads and writes of these names, such as data binding or clearing fields. _searchGroupBox stays, so I should check whether it ends up empty. A build plus opening the form in the designer should confirm nothing references the removed names and the layout still looks right.